The test suite repeats the same setup in several test classes. Each class keeps its own copy of the material list that the hammer needs for the cargo wagon, and some also copy the nomad wagon list. Several classes have their own helpers to prepend those materials and place a wagon, to write a config file, or to split the log into each run of a command. The copies have already begun to differ in name and form. I want one shared place for this setup so the tests read consistently, and so a change to the build recipe means editing one list instead of several.

Right now CargoTests has a private static Cargo array. It holds the six give commands followed by "place cargo", and the tests append their own steps with Concat(...).ToArray(). The class also has a private Outputs helper. It splits the log on "\n> ", keeps the blocks that start with the command and a newline, and removes the command text. WagonTests has its own Materials array, a Cargo(params) builder and a Configured(settings) factory that writes a "[Wagon]" config, which is why it imports System.IO. WagonPartsTests has separate cargo and nomad material arrays plus a hand-written Concat. The nomad test in CargoTests spells out all six nomad give commands inline. So the same recipe numbers appear in up to three places.

The need here is duplication and drift, not a bug. If the hammer recipe changes, every copy has to change, and a missed copy makes placement fail with "Missing requirement". The Game class is already shared by every test and already exposes static helpers such as After. That makes it the natural home. I'll give Game public static CargoMaterials and NomadMaterials arrays, Cargo(params string[] then) and Nomad(params string[] then) builders that append the place command and then the steps, Configured(settings), and Outputs(log, command). Keeping Outputs beside After means the two log parsers live together.

I considered a shared base class for the test classes. Static members on Game are simpler and match how After is already called. A base class would also hide where the helpers come from.

In CargoTests I drop the local array and the Outputs copy and switch to Game.Cargo(...) and Game.Outputs(...). System.IO no longer has a use there, so that import goes. The filling test builds its steps with LINQ, so it has to pass an array. I'll write Game.Cargo(new[] {...}.Concat(steps).Concat(...).ToArray()), which binds to the params parameter directly. The nomad test becomes Game.Nomad(...) with the same trailing commands. In WagonTests, the test that hitches a second wagon uses the materials twice, so it needs the raw list; it will use Game.CargoMaterials. The test that first places with too little wood still prepends its short give and place, then calls Game.Cargo. WagonPartsTests uses Cargo and Nomad and loses its Concat helper.

One detail to get right is ordering. The old CargoTests array put "place cargo" last, and the new builder appends "place cargo" after the materials and before the steps. That gives the same command sequence. In WagonPartsTests the rear-seat test locates the second "me" through log.Substring from "> go 3 0". Game.Outputs(log, "me")[1] is equivalent and clearer, since "me" runs only twice there. Outputs still depends on each command block beginning with the exact command text and a newline, so index-based assertions such as use[4] and put Wood 1 [1] keep their meaning.

The tests themselves pin the behaviour: they should pass unchanged once moved over. If the command sequences had changed, the asserted counts would break, for example 33 entries from show WagonVisibleCargo and the 1200 Wood the nomad chest accepts. I should also check that no other test class still refers to the removed WagonTests.Materials, which was internal and possibly used elsewhere.